Browsing the movie list leaks graphics memory. Each time another movie is shown, the screen builds a fresh text bitmap, a drawing surface and a faded backdrop image, and the ones from the movie before are never released. A long browsing session, or holding down the arrow keys, keeps growing memory and GDI handle use until the app slows down or fails to draw. Moving to the next movie should release the previous movie's text bitmap, drawing surface and backdrop. A backdrop that the background view is still showing must stay usable.

Right now, every time the movie panel is redrawn, the code assigns a new 32bpp `Bitmap` sized to `PanelMovies` to `_drawingArea` and opens `gGraphics` on it with `Graphics.FromImage`. This happens in three places: the font-size probe, the main cast drawing, and the `else` branch that produces an empty surface. The old bitmap is dropped without being disposed, and no `Graphics` object is ever disposed. The backdrop path has the same kind of problem. It opens a `FileStream` and disposes it by hand, so it is skipped if loading throws. It never disposes the image returned by `Image.FromStream`. It also overwrites `PanelMovies.BackgroundImage` with the result of `SetImgOpacity` while the previous image is still alive. All of these are unmanaged GDI objects, so leaving them to the finalizer is exactly what makes memory grow while browsing.

My approach is to release each object at the point where the code stops using it. Before each of the three `new Bitmap` assignments I dispose the current `_drawingArea` with a null-conditional call, because the first draw starts with no bitmap. I dispose `gGraphics` once its last `DrawString` is done: after the probe text, after the second cast column, and straight after creation in the `else` branch. Opening and immediately closing a graphics object there looks odd, but it matches what that branch does today without keeping the handle open. I am assuming that nothing else draws through `gGraphics` later, for example a paint handler. That still needs a look before I rely on it.

For the backdrop I use nested `using` blocks for the stream and the decoded image, and pass the image into `SetImgOpacity`. This only works if `SetImgOpacity` returns a new bitmap and not its input. If it returned the same image, the background would be disposed right after being set. I need to confirm that, but the opacity effect probably requires drawing into a new surface anyway. Before loading, I save the current `PanelMovies.BackgroundImage`, and after the try/catch I dispose it. That also covers the catch path, where the background becomes null and the old image is still let go.

There is one edge case that makes a plain dispose of the old background wrong: `PanelMovieBackground.BackgroundImage` may hold the same image object. So I dispose the saved backdrop only when it is non-null and not the one that view is currently showing. I compare references rather than contents, since sharing the same object is exactly the case to protect. Disposing the old `_drawingArea` just before it is replaced is fine because nothing reads it in between.

The test should use two movies, each with a differently coloured backdrop, and a non-default opacity. It should keep references to the drawn backdrop and to `_drawingArea`, then send a Right key through `FormMain_KeyDown`. After that it should check three things: that the panel now shows the second movie's colour, and that both old objects are disposed, which shows up as `Width` throwing `ArgumentException`. The existing opacity assertion and the saved `Image_Opacity` value should still pass unchanged.